Analytics events are sent fire-and-forget on background tasks, so a caller has no way to wait for them. When the Modeler shuts down, or when a test checks what was posted, events that are still in flight can be lost or not yet observable. Callers need an awaitable way to know that every event sent so far has gone out.

Right now SendEvent builds the JSON body, adding the event type name and the version text. It then starts a Task.Run that posts to the portal's analytics/events endpoint and logs any exception at info level. The task is discarded, so nothing can observe when it finishes. Because failures are already swallowed inside the task, a waiting caller never sees an exception. That is what I want, since flushing should never fail just because the portal is unreachable.

I'll keep the returned task and chain it into a single pending task with Task.WhenAll(pending, sending), starting from Task.CompletedTask. I'm not keeping a growing list because the chained task holds only what is needed and stays cheap. SendEvent can be called from several threads, so both updating and reading pending happen under a lock. A flush returns only the events queued before the call, and later sends are not included. Since the interface gains a member, other implementers or mocks probably need updating. Tests should pin down that the flush completes only after a slow post finishes, that it still completes when a post throws, and that it completes at once when nothing has been sent.